When the full menu request comes back empty, the wave server client asks for each station separately. With a numeric request ID such as "1", the ID the server echoes back is misread, so stations get the wrong pin and times. The same lookup also reports success even when some stations are missing from the tank. The per-station results should be parsed correctly, and a missing station should make the menu fetch report failure.

The per-station path in GetMenuAsync and the single-station lookup both call ParseMenuLine with only the reply text. ParseMenuLine forwards that to ParseMenuText without the request ID, so an echoed prefix is skipped only when it is not an integer. A reply like "1 7 STA1 EHZ XX 00 …" for ID "1" then probably has the "1" taken as the pin and every later field shifted. ParseMenuText apparently already accepts the ID, so the least invasive fix is an optional commId parameter on ParseMenuLine that defaults to null and is passed through. Both the loop and the single lookup pass the commId they already hold, and callers without an ID keep the old behaviour.

The second bug is the return value. GetMenuAsync clears scnlList and refills it with successfulScnls before comparing SuccessCount to scnlList.Count, so the comparison runs against the filtered list and probably always passes. I compute allFound against the original count before the list is rebuilt and return that. A test should serve an empty MENU reply, answer STA1 with an echoed ID and STA2 with "FN". It should check that GetMenuAsync returns false and that the single remaining item has pin 7 and the right station, channel, network, location and times.